The OpenXml helper is harder to read than it needs to be. In the search-and-replace routine, the paragraph text variable is called `runNodeTxt` and the match position is a bare `x`, so both names mislead. When an image is inserted, its bytes are copied into a throwaway buffer before being written to the image part. Please clean both up without changing behaviour, so later fixes are easier.

In the replace loop, `runNodeTxt` actually holds `p.InnerText`, which is the text of the whole paragraph, not a single run. That matters here because the code right after it builds `charPositions` to map each character back to a run and an offset, so a name that says "run" muddles the two levels. I'll call it `paragraphText` and rename `x` to `matchIndex`, since it is the index into that text that `charPositions` is looked up with. Behaviour stays the same: `IndexOf` still finds only the first occurrence. This is probably part of a wider naming cleanup, since similar renames seem to be going on elsewhere.

For the image, the current code writes `imageByteArray` into a `MemoryStream`, then calls `ToArray()` on that stream and passes the result to a `BinaryWriter` over `imagePart.GetStream()`. That is just a copy of the bytes the method already has. Writing `imageByteArray` straight to the writer produces the same part content without the `MemoryStream` or the extra copy made by `ToArray()`. The writer is still disposed when it goes out of scope, so the part stream is flushed as before. A useful test inserts a known byte array and checks that the image part's stream contains exactly those bytes. It should also check that a search string spanning several runs is still replaced.